When the tray program runs in simulator mode, the simulator window cannot decide whether non-critical notifications are held. Its device choices also do not fully reach the program. Testers want the window to switch the hold on and off, and to see a simulated voucher produce its notification. The real first-launch hold must keep working in normal mode.

The NonCriticalNotifications_HeldUntilTheFirstLaunchPeriodEnds test gets its scheduler from the shared _container and sets MinDelaySinceFirstLaunchMinutes to 60 by hand. Simulator mode is getting its own INonCriticalNotificationScheduler, one the window switches. If _container is built in simulator mode, and it probably is since the simulator tests use the same TestProgram helper, this test would resolve the simulated scheduler. It would then no longer exercise the first-launch period. I would rather not change the simulator registration. Instead, the test builds a plain container with TestProgram.CreateContainer(), which is normal mode, so the program's own scheduler is resolved. The container sits in a using block so it is disposed before the stored registry value is read.

In normal mode the settings file already gives 60 minutes for the first-launch delay, so I stop overriding that value. That keeps the test on the real configured value. I still set MinDelaySinceLastLaunchMinutes to 0 so that only the first-launch period can hold notifications. The registry value is cleared before the start, so this counts as the first launch ever. The test pins three things: CanShowNotifications is false right after Start, the launch time is stored round-trip in the registry, and the later launch in the same test also runs in normal mode.